The StyleMakerForm code that owns the native X64MemoryShifter is hard to read and maintain. The field name carries a typo with a doubled "m" in "Mmemory". The release step calls a helper with the unclear name afw. The Dispose path copies the pointer into a second local for no reason, and there are redundant void* casts. I want the names to say plainly what they mean and the cleanup block to read simply. Behaviour must not change: the shifter is still released once, deleted, and nulled, and the icon load still works the same way.

Right now the form keeps a pointer in m_pX64MmemoryShifter. Both constructors set it to null. In Dispose the code reads it into a local named ptr, checks that for null, copies it again into pX64MmemoryShifter, and then calls Module1.afw on it, then Module1.delete with a (void*) cast, then sets the field to null. The extra local adds nothing. The afw name tells a reader nothing, yet its doc comment says it releases what a shifter holds before deletion. The constructor that takes an instance also casts LoadIconW's result to void* before wrapping it in an IntPtr.

My plan is to rename everything in one go. The field becomes m_pX64MemoryShifter everywhere it appears: the declaration, both constructors and Dispose. The helper in Module1 becomes ReleaseShifter, which matches its documented purpose, and I update the call here. In Dispose a single local named pX64MemoryShifter holds the pointer, and it is tested and used directly. I'm dropping the void* casts because the pointer should convert on its own. I still need to check that the IntPtr constructor and delete accept the typed pointers without the cast, since the build will fail otherwise. I'm renaming rather than wrapping afw under a new alias, because leaving both names around keeps the confusion alive.

The order stays exactly the same: release, then delete, then null the field, so a second Dispose still sees null and skips the block. Since the field and helper names change, I have to search the project for any other uses of afw or the misspelled field and update them. A test should confirm that Dispose can run twice without freeing the native object again. It should also confirm that constructing with a null instance handle still skips the icon load.